When a new quantum space is created, its own key pair is generated as ECDSA P-384. The code that reads that key (the maintenance token and cookie handling) treats it as RSA for encrypt and decrypt. New spaces should get a key pair that those readers can use. Lighthouse's pair should stay as it is.

Right now CreateNewQuantumSpaceWithDefaults calls GenerateKeyPair(CurveType.NIST_P384, ...) twice. One call fills pubLH/prvLH for Lighthouse and the other fills pubQSpace/prvQSpace for the space. The existing comment even admits that the RSA_-named properties hold ECDSA keys. The readers of the space's pair go through RSA.RSAEncrypt/RSADecrypt for the maintenance token and cookie. So the key type is wrong at the source, and the fix belongs where the pair is generated rather than in each reader. I'll switch only the space's pair to Welbelio.Cryptography.Asymmetric.RSA.GenerateKeyPair with KeySizes.RSA_2048. I'll leave Lighthouse's P-384 pair alone, since nothing here suggests its readers expect RSA. I'll also rewrite the comment so it states which pair is which algorithm.

Spaces that already exist keep their ECDSA pair, so they will probably still fail in the RSA readers. That needs a separate look or a migration. I also need to check that the byte format RSA.GenerateKeyPair produces matches what RSADecrypt imports. A test should create a space and round-trip a maintenance token through RSAEncrypt/RSADecrypt with the stored keys.